The title screen and the result screen need to know whether the player is a ranking member, for example registered or eligible for online rankings. Today neither scene checks this when it is built, so ranking-dependent behaviour there cannot work. Both scenes should perform this check when they load.

The Scenes class builds each scene in code by attaching components to the camera object with Add<T>(cam). The title setup attaches PlayerDataCreat and LoadXml before TitleManager. The result setup attaches GameOverAnimation and GameOverCharSelect and creates the score and Twitter objects. Nothing in either setup checks the player's ranking membership, so anything that depends on it has no source in these two scenes. I'll add a RankingMemberCheck component, which lives in another file, and attach it to cam in both Title and Result.

I'm attaching it as a separate component rather than folding the check into TitleManager or GameOverAnimation, so both scenes can share one piece of logic. In the title scene I'm placing it after LoadXml, since it probably needs the loaded player data. In the result scene it goes after GameOverAnimation. Whether Unity runs Awake in the order components are added still needs a look. It's also worth checking what the check does when there is no network or no saved player yet. A test should confirm both scenes end up with exactly one RankingMemberCheck on the camera and that the title scene still builds its Notification correctly.